In the list of items with attached files, whether the file-type icon appears depends on whether a thumbnail exists, not on what kind of file it is. A picture that has no thumbnail yet shows a generic file icon. A non-picture file that does have thumbnail data loses its coloured type icon. The icon should be hidden only for pictures, which are represented by their thumbnail, and shown for every other file type. The view should also use the app's shared null-check converter rather than keeping its own copy.

Right now the row template binds two visibilities to `ThumbNail` through a private `NullToBoolConverter`. The thumbnail is visible when the value is non-null. The `fileIcon` label uses the same converter with `Inverse = true`, so it shows exactly when the thumbnail is null. That ties the icon to whether thumbnail bytes exist rather than to the item's `FileType`. `FileType` already drives the icon colour through `ImageColorConverter`, so visibility should follow it too.

For the icon, I'll drop the visibility binding and add a `DataTrigger` on `FileType` with `Value = 0` that sets `IsVisibleProperty` to false. Pictures (type 0) then hide the icon and every other type keeps it. A trigger reads more directly than another converter with a parameter. For the thumbnail, I'll keep the null-based visibility but resolve the converter as `IsNullToBoolConverter` from `Application.Current.Resources`. That lets me delete the nested private class. The shared converter probably needs registering in the application resources, and I still need to confirm it returns true for non-null values. Its name could suggest the opposite, and then thumbnails would vanish.

There are edge cases. A picture whose thumbnail hasn't been generated now shows nothing in the 60-wide slot instead of an icon. A non-picture with thumbnail data would probably show both elements, so I should check how they sit in the grid. The trigger's `Value` is the int 0, so I need to check that `FileType` is an int or enum and that the comparison actually matches. A test should pin down icon visibility for type 0 versus other types, with and without a thumbnail.